Service images in the service detail view sometimes never show up. A failed download or cache write is swallowed with no log, and the image is never tried again. The view also seems to start several downloads at once for the same image. The "purchased this year" and "purchased this service" indicators do not refresh when their values change, and the service-info lookup leaves its web service connection open. Images should load once, recover from cache problems, retry after a real failure, and leave a log entry. The purchase flags should update the UI.

The Image getter calls LoadImage without awaiting it whenever _image is null. On a cache hit that is fine. After a download, though, the getter keeps returning null until the setter runs, so every binding read in that window starts another LoadImage and another WebClient download. Nobody observes the returned task, so any exception from DownloadDataTaskAsync disappears. The image then stays null, and failures and repeats cannot be told apart. I will keep a reference to the load task. The getter will start a new load only when there is no task yet or the last one faulted. That stops the duplicates and still allows a retry after an error. A continuation that runs only on fault will log the exception through LogTools.WriteLoger, which this file needs the Common namespace for. I prefer this to awaiting in the getter, because a property getter cannot await, and blocking on the task would freeze the UI thread.

Inside LoadImage, the WebClient is never disposed, so I will wrap it in a using block around the download. The catch for IOException is empty today. Execution then drops through and builds the BitmapFrame from cacheName, even though the cache file write probably just failed and the file may be missing or partial. In that case I will build the frame from the downloaded bytes in a MemoryStream and return. The good path still loads from the cache file URI. One edge case: if LoadImage finishes without faulting and without setting Image, for example on its early return, the new guard will not start another load. That looks acceptable, but the early-return condition still needs a look.

IsPurchaseYearService and IsPurchaseThisService pass the backing field names to Set as strings. As a result, PropertyChanged is raised for "_isPurchaseYearService" and never for the property the bindings watch. The expression overload, Set(() => Property, ...), fixes the name and survives renames. I still need to confirm that the base class provides that overload. In the single-service lookup, the ServiceInfoWsdlPortTypeClient is never closed, so I will call Close once the JSON string comes back. The other view models use the same pattern and need the same treatment.

Tests should check several things. Repeated reads of Image during a pending download start only one load. A faulted load is logged, and the next read starts a fresh one. An IOException on the cache path still produces an image from the bytes. Changing either purchase flag raises PropertyChanged with the public property name.